When plans are computed for every program of a degree at once, the plan scan ends too early. Once any program reaches the student's plan key, the scan stops for all of them. A plan with the same key in another program can then hide the current program's plan or cut its older editions out of the result. Each program should stop scanning only when its own row with the student's plan is reached, so every program gets its full, correct set of plans.

Inside the loop over plan rows, the code breaks as soon as a row's clave_plan_estudios equals plan_alumno. The aim is to skip older editions of the current program once the student's plan is reached. But the check never looks at clave_carrera. When Iniciar2 runs over all programs of a grade, the rows of several programs are probably mixed in one ordered set. A row from another program that shares the key, such as T02's 2088 sorting ahead of T03's, triggers the break, and T03's own plans never get their proper scan. The fix adds a second condition: the row's clave_carrera must match the carrera being processed before the break fires. I keep the existing ConditionalCompareObjectEqual comparison for the plan key and do not change how rows are ordered or filtered. The only thing wrong is the scope of the stop.

A test should set up a second program, T02, in the same grade with a plan 2088, then call Iniciar2 with the all-programs flag. It should check that T03's plans, once filtered out of the result, are still exactly the ones the single-program call gives.